The POS ticket screen code is hard to read. It uses names that say nothing: a title control field with a stray "1" suffix when only one exists, a new order held in a variable called `br`, and a misspelled `dialogSatus` local that is read once and then dropped. The same naming noise shows up in neighbouring POS code. I want these spots to read clearly so the order-building and ticket-opening paths are easier to follow and review. Nothing about how tickets, orders or settlement behave should change.

The ticket screen keeps its title control in a field named `ticketTitleControl1`. `Initialize` builds it into `TicketTitleBar`, and the ticket-opening path calls `SetAsReadOnly` or `SetAsOpen` on it. That path reads it as read-only when another terminal holds the ticket and `AllowAccessLockedTicketInWriteMode` is off. There is only ever one of these controls, so the suffix suggests a second that does not exist. The constructor comment says `Initialize` must run first because it builds this control, and that comment names the field too, so it has to follow the rename.

`AddOrder` and `AddOrderOld` both build a new `Order` in a local called `br` and set a long run of fields on it. Those fields are ids, `LocalId`, timestamps, terminal, menu item names, the keypad quantity, states, portion data and the price. Between the portion data and the price, each method runs the nine `AttachDefaultModifiers` calls, and after the price it adds the order to `TicketModel.Orders` and makes it `SelectedOrder1`. `br` gives a reader no hint of what it holds. I will call it `newOrder` in both methods. Every use stays within its own method, so the rename cannot clash with anything outside. The statements themselves stay as they are: `AddOrder` still takes `LocalId` from the highest existing one plus one, and `AddOrderOld` still sets it to `OrderId`.

In the settle path, `ShowDialog`'s result goes into `dialogSatus`, which is misspelled, and is then tested once together with `RemainingAmount == 0`. I could just fix the spelling. But the local adds nothing, so I will put `settleWindow.ShowDialog() == true` straight into the condition. The order of evaluation stays the same. `&&` runs left to right, so the dialog still opens and closes before `RemainingAmount` is read, and `CloseTicket` runs only when the dialog returned true and the remaining amount is zero.

I considered a wider tidy-up, such as folding the nine `ModifierGroupId` checks into a loop or merging `AddOrder` with `AddOrderOld`. I am leaving those alone. They change structure, and any later change in behaviour would be hard to trace back. This pass is names and redundant locals only.

The same sweep touches sibling POS code. There is a `dlgSatus` and another `dialogSatus` next to the ticket-type and confirm-print dialogs, a single-use `lstOrderModifiers`, and `bactionlick`, which becomes `actionTickets`. Two ticket queries share one misleading name; they become `apiTickets` and `openTickets` to match what each one filters. A loop over removed selection items is named `newOrder`, which would now read oddly next to this file's `newOrder`, so it becomes `removedOrder`. A bare `ZatcaPhase == 2` becomes a compare against the enum's `Phase2`, which I need to confirm has the value 2. I also need to check that nothing else, such as XAML or another partial class, refers to `ticketTitleControl1` by name. It is created in code rather than declared in markup, so probably nothing does, but the build will say for sure.

A test should show that behaviour did not move. Adding a single-portion and a multi-portion item should give orders with the same field values, modifiers and selection as before. Opening a ticket held by another terminal should still mark the title read-only, and opening a free one should mark it open. Settling should close the ticket only when the dialog returns true and nothing remains. Cancelling, or leaving a balance, should keep it open.